When a server has an alternative identifier set in its settings, saving a printer mapping writes it to the NETCOM_VirtualServers row for the machine name. The mapping should go to the row for the alternative identifier, which is the row this server registers and reads from.

Every place that saves mappings passes Trim(My.Computer.Name) as the server name to UI.SavePrinterMappings. That covers frmAddPrinterMapping, the quick-add and printer-change paths in frmMain, and frmPrinterMappings. Registration under RegisterPrintServers probably uses the alternative identifier when AlternativniIdentifikator is set, so the saved mappings end up under a different VirtualServer name than the one the server registers. I plan to replace the machine name with Current.GetPCIdentifikator in all of these calls. That helper should return the alternative identifier when one is set and the machine name otherwise. Fixing only the dialog would leave the other call sites writing to the wrong row, so all of them change together. I still need to check that GetPCIdentifikator trims its result the way the old call did.

The test clears NETCOM_VirtualServers, sets AlternativniIdentifikator to "TISK-01", and registers print servers. It then saves a mapping through the dialog's OK handler. Finally it asserts that the Mappings column of the "TISK-01" row contains IDReport="12".